The masked TextBox control in DRAROTEC.Windows.Controls misbehaves in three ways. Setting the Mask property more than once keeps stacking the input, key, focus and paste handlers, so every keystroke is processed several times. Clearing the mask does not restore plain input either. Deleting with the caret at the very end of the text throws an ArgumentOutOfRangeException instead of doing nothing. Numeric masks such as "N0" fail to format the value on text change, because the resulting format string is invalid. All three should work: a mask that can be changed at runtime, a harmless delete at end of text, and culture-correct grouped numbers.

In MaskChangedCallback the unhooking branch tests e.OldValue. That is the previous mask string, never the TextBox, so the branch never runs. Each time Mask is set, the code further down hooks PreviewTextInput, TextChanged, PreviewKeyDown, GotKeyboardFocus and the pasting handler again. The object that actually owns the handlers is d, the dependency object whose property changed. I switch the check and the removals to d. Removing a handler that was never added is a no-op, so unhooking unconditionally before rehooking is harmless on the first set. For an empty mask, the rest of the callback presumably skips rehooking, which would leave the box with no handlers, the plain-input behaviour I want. That still needs a look, since I'm only relying on the intent of that later code. One point makes the -= work at all: the handlers are static methods, so a freshly constructed delegate compares equal to the one that was added.

In the delete path with an empty selection, the text becomes Substring(0, selStart) plus Substring(selStart + 1). When the caret sits at Text.Length, selStart + 1 is past the end and Substring throws. The comment there already admits the separator checks above don't catch this case. I could add an early return for selStart == Length. Clamping the start index with Math.Min to Text.Length is smaller, though, and yields Substring(Length), an empty string, so nothing is removed. That matches what a Delete key at the end should do, and it keeps the existing flow intact.

The numeric formatting in the TextChanged handler builds "{" + mask + "}", giving "{N0}". That is not a valid composite format item, because the item needs an index, so String.Format throws FormatException. The fix is "{0:" + mask + "}", applied to both the Integer and Double branches. I'll update the comment so the example reads "{0:N0}".

Tests should cover several cases. Setting Mask twice and typing one character should insert it once. Setting a mask and then an empty mask should leave ordinary input. Delete with the caret at the end should leave the text unchanged and not throw, and Delete in the middle should still remove one character. With the "N0" mask, 12345 should format as "12,345" under an invariant or en-US culture, and a Double mask such as "N2" should also be checked.